The Loader crosshair patch no longer compiles against the current code. A helper it calls now names its stuck-grace parameter differently. Its lookups of the grapple and simple-projectile components on the hook prefab use a namespace-qualified form that probably does not resolve here. The patch needs to build again so the Loader crosshair and the new Loader HUD work can ship together.

Right now LoaderCrosshairPatch passes HookInteractionWindowSeconds by the named argument fixedStuckGraceSeconds, alongside rulerEquivalent, rulerFix and rulerPresentNow. The callee's parameter is now called stuckGraceSeconds, so that named argument breaks the build. I am keeping the same value and the same meaning and only matching the new name. The callee's new signature still needs a look to confirm nothing else moved.

The prefab scan also reaches for Projectile.ProjectileGrappleController and Projectile.ProjectileSimple. With only using RoR2 in place, that partial qualification probably does not resolve, or could bind to something else. I prefer a using RoR2.Projectile directive and bare type names over spelling out RoR2.Projectile at each call site. It is cleaner, and it leaves the rest of the lookup unchanged: the null check on the grapple still skips the prefab, and the SphereCollider fetch stays the same. A build plus an in-game check that the hook range still comes from the grapple prefab's MaxTravelDistance is the real test.